The first-launch tutorial is not built when the game starts. Tests have to attach its manager, sections and closing dialogs by hand once the splash scene is up. The game should build the tutorial itself on the splash scene and keep it across scenes, including the prefabs it needs: the path-drawing mask, the surprise battle manager and the battle sound. A new player should then walk through it with nothing wired by a test.

Right now the realms part of the prefab setup only builds the manage-faction dialog and the realm-builder bar, and nothing builds the tutorial. The realm-management tests fill that gap with a private helper that waits for the splash scene and then puts together an FUXManager with its five sections, an end-dialog manager and a hand-made popup box. The tutorial manager also needs a path-draw full-screen mask prefab, a battle manager prefab and a battle sound prefab, and nothing supplies them today. I'll load those three assets where the other realm prefabs are built. The mask is wired with deselectBuildingsOnShow switched off, and the battle asset gets a BattleManager component. A splash hook then assigns them to the manager when the splash scene is built.

Putting this in the prefab setup, and not leaving it in each test, means the game is the one that builds it, and every scene that uses the tutorial gets the same wiring. The mask is wired with one reference; I still need to confirm that matches the asset. The tests change to use the boot helper's first-launch start and run-to-faction-pick methods. They should show that a fresh player reaches FactionSelect with the tutorial at the CreateFactionView stage. They should also show that skipping the tutorial still lands the player in the new home realm with a free name.